Traced patterns land in the wrong place. DynamicTracing's patterns give stroke points across the canvas from 0 to 1, but the canvas treats every point as a pixel position, so a whole pattern crowds into a few pixels at the bottom-left corner. Patterns and the pointer should both work in that 0-to-1 range and land in the right place at any canvas size.

DCanvas takes stroke points as raw pixel positions. BeginStrokeF and BeginBrushStrokeF store the point in last and stamp it, and Line steps from last to the new point one pixel of distance at a time. DDrawingArea.Screen2Canvas gives pixel offsets from the RectTransform's lower-left corner, so pointer drawing works. DynamicTracing's patterns, though, give points from 0 to 1, and they end up squeezed into the corner. I could scale the patterns up in DynamicTracing, but then every caller has to know the canvas size. Instead I will make 0 to 1 the one input space for DCanvas. Screen2Canvas will divide by canvasWidth and canvasHeight, and DCanvas will multiply x by width and y by height when a stroke begins and in Line.

last then holds pixels, so Line's step count still follows pixel distance. Only incoming points get converted, never last, to avoid scaling twice. A point at exactly 1 maps to width or height, one past the last pixel. I still need to check that Stamp clips it.

Tests should check that a point at 0.5, 0.5 stamps the centre pixel on a canvas that is not square. They should check that Screen2Canvas maps the corners to 0 and 1, and that a long stroke leaves no gaps.